The time-left helper has a name that says it takes minutes, but every caller passes seconds: end time minus now, time limits, cooldowns. Its own comment says so. The misleading name invites someone to pass real minutes, which would show values 60 times too small. Rename the helper to reflect that it takes seconds, and update all the timer displays that call it.

In TextHelper, MinutesToTimeLeft takes an int named seconds. It clamps it at zero, divides by 60 to get minutes, and derives days from there. The comment above it already says the callers pass seconds and that the output is days/hours or hours/minutes. So the behavior is right and only the name misleads. The callers confirm this. The shop dialog passes m_pawnTimer minus the current time and i64EndTime minus GetCurTime(). The black market passes hours times 3600 minus an elapsed difference. Several call sites still hold the value in variables named minutesLeft or minutesUntilFreePull, which shows the confusion has already spread.

I'll rename the helper to SecondsToHoursMinutesLeft rather than change its input to minutes. Converting at each call site would touch every caller's arithmetic and risk rounding mistakes. Every call has to change in the same step or the build breaks. That means the shop dialog (pawn tab, pawn refresh, item time limits), battle victory, matchmaking, achievements, leaderboards, warehouse, main HUD, black market and resource node popup. I'll leave the local variable names alone for now, though minutesLeft is probably worth renaming later. A test should pin down that 0 and negative input give the zero display, and that known second counts like 3600 and 86400 give the expected hour and day text.